The in-game item carousel never shows new players that they can swipe between items or drag one onto the monster. Hints for both should appear until the player has done each action once, and then stay hidden in later games.

Today the scene setup for the item carousel wires the carrier's per-item sprites and amount labels, and then the TweenPosition that slides the carousel out below the screen. Nothing guides the player: there is no swipe hint and no drag hint. The setup builds scene objects in code with Path and Get, so the hints have to be created and wired the same way. I'll hang a GUI_ItemCarouselTut component on the carousel object, with two child UISprites, Tut_ItemSelect and Tut_ItemUse, as its selectTut and useTut. I'll leave both inactive at build time so the component decides at runtime whether they show. This matches how the Monsters menu's carousel tutorial is built.

The test should pin down several things. Both hints are active at the start of a first round. Dragging an item to the head hides the use hint, even when the monster rejects the pepper. Swiping with Next hides the select hint. After going home and restarting, a new round shows neither hint, so the "done once" state has to persist across restarts. How that state is stored still needs checking.